Copying a ChargeInfo with its copy constructor loses data. The copy has FirstDeck and LastDeck at 0, and the nominal, mean and variance timing values are missing too. Callers need a full copy that matches the source, so that duplicated charges keep their deck range and timing.

Right now the ChargeInfo copy constructor copies the in-hole timing fields (MeanInholeTime, VarianceInholeTime and the others around them), EBS, CordInit, DelayNum and Horizon. It skips NomTime, MeanTime, VarianceTime, FirstDeck and LastDeck. The doc comment even states that FirstDeck and LastDeck are not copied and stay 0. Any code that clones a charge and then reads its deck span or its timing stats gets defaults, not the source values. The fix is to assign those five fields from the source, the same way the other fields are assigned. I'll put the timing trio beside the in-hole timing fields and the deck pair at the end. I'll also rewrite the comment so it says the decks are copied. DelayNum still shares the same string reference, and since strings are immutable that is fine.

I should check whether any caller depends on the old zero decks after copying. For example, some code might copy a charge and then set the decks itself, and that would now be redundant or order-sensitive. A test should build a ChargeInfo with non-default values in every field, copy it, and check that each field matches, with FirstDeck, LastDeck, NomTime, MeanTime and VarianceTime checked explicitly.